When the workbench loads from or saves to an XL4 RTU, the progress it tracks often doesn't match the replies that actually come back. A save can finish before the RTU has acknowledged the writes. Some writes count as done as soon as they are sent, and RS485 settings are not waited for at all. On load, the DNP3 deadbands are skipped whenever the firmware features reply hasn't arrived yet, and an extra TCP settings read made at connect can throw the count off. Load and save should finish only when every expected reply has arrived, on both DNP3 and non-DNP3 firmware.

Load and save both work by adding up `_outstandingPacketReplies` from each sheet's `LoadRTUData` or `SaveRTUData` return value, then counting down in `PacketReceived`. Right now that count and the real traffic differ in several places. On connect, after `SendReadRtuTime`, the code also calls `SendReadTCPSettings` "to see if device is online". The load that follows connection reads TCP settings again, so a stray reply probably lands in the load's count. On save, the LED mask and battery sheets call `_parent.PacketReceived()` right after sending their write, so they count down before any acknowledgement arrives. `_sheetRS485.SaveRTUData()` returns 0 and its result is thrown away, so nothing waits on the RS485 write at all.

The deadband gap is an ordering problem. `LoadRTUData` adds `_sheetDNP3Deadbands` only if `_supportsDNP3` is already true when that line runs. That means the features reply has to win a race against the load. When it loses, the deadbands are never read.

My approach is to count real replies. I'll subscribe one handler, which simply calls `PacketReceived`, to the write-reply events on the XL4 packet handler: battery config, LED mask, TCP settings, COS mask, RS232A, RS232B and DNP3 deadband. The early `PacketReceived` calls in the LED mask and battery sheets then have to go, or each write would be counted twice. I also drop the connect-time TCP settings read, since the load already reads those settings and counts that reply. I still need to check that every sheet returning a nonzero count from `SaveRTUData` gets its reply through one of these events, and that nothing else calls `PacketReceived` for the same write.

For RS485, the settings go out with the IPB module write, and a COS read follows that write. That COS reply is what should be counted, so `SaveRTUData` in the RS485 sheet returns 1 and I add its result to the total. The IPB sheet's `SaveRTUData` currently returns 1 unconditionally. The COS read does not follow on DNP3 firmware, so both sheets should return `_parent.SupportsDNP3 ? 0 : 1`. Otherwise a save on DNP3 firmware would wait for a reply that never comes.

For the deadbands, I could hold the whole load until the features reply arrives, but that adds a new wait state to connection. Instead I let the features handler join the load in progress. When `supportsDNP3` is true, `_fLoading` is true and `_outstandingPacketReplies > 0`, it adds `_sheetDNP3Deadbands.LoadRTUData()` to the count. The features reply should arrive ahead of the load's other replies, so the load is still open at that point. The `> 0` guard stops a late features reply from reopening a load that has already finished. When no load is running, the handler just builds the DNP3 tree as before. One edge case to keep in mind: if the features reply arrives before the load has started at all, the deadbands are skipped. That may still need a look.

Tests should check that the outstanding count after starting a load or save equals the number of replies the fake RTU sends back, and that the count reaches zero only after the last one. A save on non-DNP3 firmware should wait for both COS replies. A save on DNP3 firmware should not wait for them. The LED mask and battery writes should count down only on their acknowledgement. A features reply that arrives during a load should add the deadbands and keep the load open until their reply arrives. A features reply after the load has finished should leave the count at zero.